When I save a workspace and open it again later, the dock windows and tabs come back as I left them. The main window itself does not. Its position and size are lost, and so is the set of toolstrips I had shown or hidden. Each time I load a workspace I have to move and resize the window again and turn the toolbars back on or off. The workspace file should record the main window's bounds and toolstrip visibility when it is saved, and apply them again when the workspace is shown.

Right now PTWorkspace.Update only calls mainGroup.Update. As a result, PersistentWorkspace serializes the window groups, dock layout, styles, preferences form and price alerts, and it never looks at the main form. I will add a mainForm field of type PTWorkspaceWinMain to PersistentWorkspace, with a read-only property on PTWorkspace for it. Update will fill it in from Main.Main.mainForm through SetFrom. On the first save the field is Nothing, so Update creates the object and calls Initialize. If no main window exists yet, for example during early startup, Update returns after mainGroup.Update without touching mainForm.

I want the field to stay Nothing until Update has run once. Workspaces saved before this change will then deserialize without it, and the show path in the workspace window group will call CopyTo only when mainForm IsNot Nothing. Older files will leave the window as it is. Reset has to clear mainForm too. Otherwise a new workspace would carry over the previous one's bounds the next time it is shown. I considered handling this in the settings store or in PTFormMain, but that would not tie the layout to the workspace file. The user's complaint is about switching workspaces, so the data belongs in the file.

The test saves the workspace with changed bounds and a hidden SettingsToolStrip. It then sets the form back to different bounds and shows SettingsToolStrip again. Next it deserializes the file and shows it, and checks that the bounds equal the saved rectangle, that SettingsToolStrip is hidden, and that QuotesToolStrip is still visible. That last check confirms QuotesToolStrip was not hidden.